The test scene builder produces a battle UI that does not match how the real battle UI is wired. Skills are built as three independent containers, although the current row should be one of the two real rows (left or right) and not a separate third one. Individual skills lack their active and upgrade buttons, party characters lack their button, and the rewards quick panel still creates a quickName text that is no longer wanted. Battle UI tests need a scene that is faithful to the real structure.

At present the builder loops over the names "currentSkills", "leftSkills" and "rightSkills". For each name it adds a separate SkillsContainer holding six UISkill children, and each child gets only an "infoButton" hold button. That gives three distinct containers. Code that treats currentSkills as an alias for one of the side rows, or that switches between left and right, probably behaves differently on this fake hierarchy than in the game.

I'll create only "leftSkills" and "rightSkills". I'll assign currentSkills the same object as leftSkills, so the current row is one of the two real rows, and I'll loop over those two containers to fill them. I'm choosing the left row as the default current one because it is a reasonable starting state. I'd rather not keep a third container in sync with the others, because that would hide bugs in the switching logic. Each skill also needs "activeButton" and "upgradeButton" created through the existing Buttons helper, since components probably look these up by name.

Each party character likewise needs a "button" child, added right after the character is created and reached through party.characters[i]. That means the one-line loop body gets braces. The rewards quickPanel should stop creating quickName. I still need to check that UIRewards no longer has that field or no longer needs it, because a leftover reference would be null. A test should pin down three things: currentSkills is the same object as leftSkills; each of the two rows has six skills, each with its info, active and upgrade buttons; and each of the four characters has its button.